Pressing the strengthen button on a piece of equipment that has reached its last enhance level fails with a null reference instead of responding. The player should instead get a toast saying the equipment can go no further, and nothing else should happen.

Today UpgradeEquip looks up the enhance entry for the equipment type at its current level with GetEquipEnhanceConf and reads enhanceGold straight away. When the equipment is at its last level there is no entry, so the lookup probably returns null and the gold comparison throws. RefreshGold already treats a missing entry as "no cost", so the convention is there; only the button path ignores it. I'll check for a null entry first, show the text_209 toast and return. This comes before the gold check and the level-cap check, so a maxed item never reaches the insufficient-gold prompt.

The equip info panel's HandleEquipStrengtheng and its sibling handler read lvUpConfig.enhanceGold the same way, so they need the same guard and the same toast. A test should raise a helmet past the last level that has a strengthen cost, press the button again, and assert that a ToastView shows text_209.